Two test classes each keep their own private copy of the same routine: install the app fresh, run it once, quit, seed database rows, and hand back the HOME. The duplicates invite drift. That setup should live in one shared place every device test can use.

Today `Player.Given` only writes rows through a `SQLiteConnectionWithLock` into an already installed session's `DatabasePath`. Each test class builds the rest of the setup itself in a private `Installed`. That method opens a `DeviceSession`, calls `Quit`, passes the session to `Given` and returns `device.Home`. Only one copy carries the doc comment. Nothing else calls `Given` except these two helpers, so I'll turn `Given` into a public `Player.Installed` that does the whole sequence and returns the HOME string.

I could keep `Given` and add a shared wrapper, but that would keep a second entry point that no test uses. The order has to stay the same: the app quits before rows are written, so it isn't holding the database. The session's `using` block has to end only after the rows are written and Home is read. Callers in the classic and purchase tests switch to `Player.Installed`, and both local copies go away. The existing tests already cover the behaviour, so no new test is needed. The seeded levels must still show up after relaunch, which the stars and unlock tests check.